In the platform generator, the local variables for the platform's width and depth are named x0 and y0. Those names read like coordinates, not sizes, and they sit next to the real coordinates rx0 and ry0, so the code is easy to misread. The wanted outcome is names that say what each value is, with the generated geometry unchanged.

The method reads the "platformW" and "platformD" measures into x0 and y0. It then centres the slab on the building width with rx0 = (b.W - x0) / 2 and rx1 = rx0 + x0. It sets ry0 by subtracting y0 from either 0 (front style) or the negated platform gap. Because x0 and y0 look like corner coordinates, a reader has to stop and work out that they are extents. That is exactly the confusion the neighbouring rx0 and ry0 invite. I am renaming them platformW and platformD, after the measure keys they come from, and keeping hp, rx0, rx1 and ry0 as they are.

This is a rename and nothing more. Every arithmetic expression keeps its form, so the box corners, the "none" early return and the front versus gapped branch behave as before. I only need to update the three uses: rx0, rx1 and ry0. A test should check that the BoxMesh corners are unchanged for a front platform and for a gapped one. The worked example in the comments, with 28 and 26 giving x from 1 to 27, is a convenient case to pin.